The wiring checks for inter-floor connections give wrong results. The height difference between the outdoor unit's floor and another floor always comes out as zero, so inter-floor wiring runs are under-measured. When several wiring rows come from another floor, every copied entry repeats the first row's data. A wiring item's endpoints can resolve to draw items that the user has already deleted. A wiring row at the very start of the list can crash the length calculation when the outdoor position is 0 or 2. All of these should produce correct lengths and heights, because the check results drive what gets flagged to users.

The first thing I look at is the height-difference branch. Both start indexes are written as fidx - (fidx - floorlist.Count) and flr_outdr - (flr_outdr - floorlist.Count). Each of those reduces algebraically to floorlist.Count, whatever the floor is. So totalHeightList is indexed at the same last floor on both sides, and Math.Abs of the difference is always zero. The intent is plainly to compare the cumulative height at the wiring's floor with the height at the outdoor unit's floor. I will index by fidx and flr_outdr directly and keep the existing "- 1" to go from a 1-based floor number to a list slot. The comment about the absolute value making positions 0 and 2 symmetric still holds, so that part stays. I will leave any tidying of the duplicated branch for another time.

Next, the length lookup that walks Machine.wiringList. When OutdrPosition is 0 or 2, it reads row i - 1 for hOutdr, hOutdrFlr and hOutdrItm. If the matching row is the first one (i == 0), that read falls off the front of the array. The existing comment already says that in other cases hOutdr stays 0 and only the item's own length counts. Treating "no preceding row" the same way is the natural fallback, so I add i > 0 to both conditions rather than inventing a different default. I also need to reword the comment so that it describes the new guard.

In the other-floor wiring collection, the loop runs k over other_wiringList, but every field is read from other_wiringList[0]. As a result SA_wiringList gets the right count of entries but identical contents: FloorIndex, ItemIndex, WiringItemIndex, UnitInfo2, length and Outdoor_Index all come from the first row. Switching those reads to k fixes it. InOut stays 0 as before. Whatever uses SA_wiringList afterwards, probably the tIndex search that follows, should then see distinct entries. I should check that nothing downstream has come to rely on the duplicated values.

For the endpoint lookup, the Select on Utils._dt_D_DrawItem matches Layer, FloorIndex and ItemIndex only. Deleted items seem to remain in the table with a Delete flag, so a stale row can be returned as a From or To endpoint. Adding "Delete=0" to both filter strings makes the existing empty-result early return kick in for deleted endpoints. This assumes every table used here has a Delete column. The new test's table includes one, but other callers that build _dt_D_DrawItem still need a look, because Select throws on an unknown column.

Edge cases: a single-floor project never reaches the else branch that indexes totalHeightList, so that path is unchanged. With fidx or flr_outdr at 1, the index is 0, which is valid. Out-of-range floor numbers would now throw where they previously silently used the last floor. That seems preferable to a silent zero, but it deserves noting.

The test I want pins the height fix. It sets up an outdoor unit and an indoor unit on floor 1 and an indoor unit on floor 2, with OutdrPosition 0, a wiring row on floor 2, floor list {1, 2}, an outdoor height list {3.0} and cumulative heights {0.0, 10.0}. It invokes get_heightDiff and asserts 7.0, which matches the scenario of an outdoor unit at 3 m and a floor-2 unit at 10 m. Under the old indexing this collapses to comparing a floor with itself. The test fills Layer, Kind, FloorIndex, Outdoor_Index and Delete on the items so that the Delete filter resolves. Tests for the k-indexing and the i > 0 guard would be worthwhile follow-ups.